When a conditional script step runs its true or false branch, the branch's outcome is ignored and the conditional always reports success. A branch that stops the script therefore does not stop it. The conditional should pass on whatever result its branch produced.

Today ConditionalScriptAction.ExecuteAction evaluates the condition and calls RunAction on m_TrueScriptAction or m_FalseScriptAction, but throws the return value away. RunAction then returns ScriptActionResult.Success whenever ExecuteAction returns true. A Stop or Error from the branch never reaches the caller, so the script keeps running after a branch that asked it to halt. The comment on ExecuteAction even says the branch result is not inspected.

I'll add an out parameter to ExecuteAction that carries the branch result back, and have RunAction return it. I won't special-case Stop, because passing the result through unchanged covers Stop, Error and anything else the same way. The out value must default to Success so that a missing branch still behaves as before. The existing HandleError path for a false return from ExecuteAction stays as it is. The test should configure a conditional whose condition is true and whose true branch is a Script that returns Stop. It should assert that Stop comes back and that exactly one message is recorded.